The race results screen builds its background and track-name texture paths from a hard-coded "Images/race_results/" folder string, unlike the other UI controllers, which load from a shared asset path. It also uses a redundant `== true` check on the keyboard. Clean this up so the screen follows the same convention, while every drift-type background and track header still loads exactly as it does now.

Today the setup code concatenates "Images/race_results/raceresults_background_" with `_driftType`, and "Images/race_results/raceresults_" with `_trackName`, then passes each to `Resources.Load`. PopUpManager already builds its paths from `ASSETS_PATH` plus a file name, so I want the results screen to use `ASSETS_PATH` for the folder prefix too. That keeps the folder location in one place per controller instead of in duplicated literals. The catch is that `Resources.Load` returns null for a missing texture, and the comment already warns about this. So I still need to check that `ASSETS_PATH` as seen from RaceResultsController resolves to exactly "Images/race_results/", trailing slash included. If it doesn't, both guiTextures silently go blank.

While I'm here, `keyboard.done == true` becomes just `keyboard.done`. The null check comes first, so the short-circuit still guards the access, and behaviour is unchanged. A test should pin down two things. First, the "bg" and "track_name" textures are non-null for every drift type and track name. Second, finishing the iPhone keyboard still copies its text into `textInput`.